Several identifiers in the machine code are misspelled: the linked-company property is spelled `LinkedCompay`, and indentation parameters are called `ident`. Other names, such as `compayCode`, `manufacturerTime` and `GetSynedAttRecordCount`, have the same problem. These names should be spelled correctly so the code is easier to read and search. Saved config files and the JS output must keep working exactly as they do now.

Right now the `ToJS` overload for `WTMachine` takes a parameter named `ident` and uses it to build the indent string. It reads the company link through `machine.LinkedCompay`. The misspelling is on the public property in the machine class, so renaming it to `LinkedCompany` affects every caller. That includes the manager's linking logic, the lookup by linked company and id, the validity check, and the tests. Here I only need the property access and the parameter name; the output stays the same.

The persisted key "LinkedCompay" in the save/read dictionary stays as it is, because existing config files on disk use that key. The emitted JS label "linkedCompay" also stays, because whatever consumes that object probably expects it; I still need to check that. So only the C# identifiers change. A test should save a machine with `LinkedCompany` set, read it back, and check that the value survives. It should also confirm that the file still contains the old key, so older config files keep loading.